When an opacity pulse on a button is stopped from code instead of by a click, or is started again on a button that is already pulsing, the click handler that ends the pulse stays attached to the button. Each restart adds another one, so stale handlers pile up and run on later clicks. Stopping a pulse by any route should leave no pulse-related click handler behind.

Right now `OpacityPulse.Start` calls `Stop(button)`, builds the storyboard and attaches a local `RoutedEventHandler` to `button.Click`. Only that handler can detach itself, and only when the button is clicked. `Stop` stops the storyboard, sets `Opacity` back to 1 and clears `PulseStoryboardProperty`, but it has no reference to the handler. So when `Stop` is called directly, or through `Start` on a restart, the handler is left in place. A later click then runs a stale `Stop` and detaches nothing else.

I'll keep the handler in a private attached property, `HandlerProperty`, next to the storyboard property, so the state stays per button. In `Stop` I'll read that property, unsubscribe the handler from `Click` and clear the property. When the click path runs, its handler calls `Stop`, which already removes it, and its own `-=` afterwards does nothing, which is harmless. A test should start the pulse twice, or start it and then call `Stop`, and check that a click afterwards runs no handler and that opacity ends at 1.